In tutorial mode the rider stays on the horse after the horse steps are finished. That leaves the foot steps with no one on foot to play them. Once the two horse steps are done, the horse should leave the rider so the tutorial carries on on foot.

HorseMovement already has a path that ends the ride. When horseHealth drops to 0 or below, it sets isDead and zeroes runningSpeed. As the class summary notes, PlayerMovement's dismount then runs once hasHorse is false. In the tutorial, health never runs out this way, so the horse stays under the rider past the horse gate steps. The cleanest fix is to reuse that death path rather than add a separate dismount. I'll widen the condition so it also holds when m_GameStatus.tutorialMode is on and m_TutorialStatus.tutorialStep is greater than 2. That covers steps 1 and 2 as the horse steps. Because && binds tighter than ||, normal play is unaffected. I'll add a comment and update the summary.

I still need to confirm that m_TutorialStatus is set whenever tutorialMode is true, since it is probably only present in the tutorial scene. A tutorial test should check that after step 2 the rider is on foot and the foot gates are counted.